The shop code is hard to read because its local variable names do not say what they hold. The sold-out check loops over speed and turn levels with a variable called `money`. The purchase handlers use names like `speedConPyData`, `turnLevelpyData`, `basicAbilityConpyData` and `InfoData`. The ability writes use bare indices 0 and 1 for the Speed and Turn slots. These names and numbers mislead anyone maintaining the purchase and upgrade paths. I want clear names that match the save data they hold, and the Speed and Turn slots named rather than numbered, with no change in behaviour.

The shop controller reads several save-data lists into locals whose names describe something else. In the sold-out scan, two foreach loops walk `SaveData.SpeedLevel` and then `SaveData.TurnLevel`. Each compares the current element against `LevelDatas[productNum].Count`, but the element is named `money`. A reader could easily think the loop checks currency. The new-model purchase takes `SaveData.NewModelInfo` into `InfoData`. The speed upgrade takes `SpeedLevel` into `speedConPyData` and `MachineAbility` into `basicAbilityConpyData`. The turn upgrade uses `turnLevelpyData` and the same `basicAbilityConpyData`. The meaning of those suffixes is unclear, and they suggest a copy that is never made: each local is the same list reference the save data returns.

The second problem is the ability slot indices. The speed upgrade writes the new level's Speed value into `MachineAbility[productIndex][0]`, and the turn upgrade writes Turn into slot 1. The reader only knows which stat a slot holds from the comment above the line and the field read on the right of the assignment. The menu code already indexes the same rows with `(int)StatusEnum.Speed` and `(int)StatusEnum.Turn` for the first two slots and uses 2 and 3 for the customised copies. Using `MenuInfo.StatusEnum.Speed` and `MenuInfo.StatusEnum.Turn` here keeps the shop consistent with that. I still need to check the enum's declared values. The menu's comment about slots 0/1 and 2/3 strongly suggests Speed casts to 0 and Turn to 1, but if either differs this edit would move the write to another slot. I will confirm before relying on it.

I considered adding named constants local to the shop for the slot indices. I rejected that because it would create a second source of truth beside the enum the menu and customize screens already use. I also considered restructuring the upgrade handlers. They index `SaveData.SpeedLevel[productIndex]` or `SaveData.TurnLevel[productIndex]` directly after taking the local and then write the local back. I am deliberately not changing the control flow. This work is about readability, and any behavioural change should be reviewed on its own. Keeping the shape identical means every rename is easy to verify by eye.

The new names follow the save-data properties directly: `level`, `newModelInfo`, `speedLevel`, `turnLevel`, and `machineAbility`. The name `machineAbility` appears in two separate handler scopes, which is fine because each is declared in its own block. Comments that referred to "slot 0" and "slot 1" need to say "Speed slot" and "Turn slot" so they do not contradict the code. The Japanese section comments stay as they are.

The same sloppy naming exists elsewhere, so the cleanup should cover it too. In the menu's ability reset, the list is called `tmpList`. The collider-sizing loops use `i` for a RectTransform. The menu's own sold-out scan also uses `i` for levels. The customize controller calls the ability list `temp`. The game controller has `rayDistance`, which actually holds directions, and `playIntNum` for the play count. Those files are being renamed in the same spirit. In the customize controller the literal step sizes are also being replaced by `minSpeed` and `minTurn`. That is more than a rename, so I should confirm those values match the old literals.

Since nothing should behave differently, tests should pin existing behaviour. Buying a speed upgrade should raise that model's speed level by one and write the matching `LevelDatas` Speed into the Speed slot. A turn upgrade should do the same for Turn. A new-model purchase should set that model's `NewModelInfo` flag. The sold-out result should stay unchanged when every level equals its `LevelDatas` count, and when any one level does not.